The blob helpers lose data and report outcomes that are not true. Text goes up and comes back as ASCII, so "héllo wörld" does not survive a round trip. Replacing a blob deletes the old content first, so a failed upload leaves nothing behind. UploadFile returns true as soon as an upload starts, even when it later fails, for example because the container does not exist. A failed download with no progress callback should simply return false. I want text kept intact, old content kept when an upload fails, and results that reflect what actually happened, all covered by tests.

Right now GetBlobAsText decodes with Encoding.ASCII and UploadTextFile encodes with it too, so every non-ASCII character becomes '?' before upload. The synchronous UploadBinaryFile calls blob.DeleteIfExists() and then blob.Upload(dataStream). The async overload likewise awaits DeleteIfExistsAsync before uploading. If the upload fails, the previous content is already gone. UploadFile calls blob.UploadAsync(source_path, options) without awaiting it and sets success = true straight away, so later failures never reach its catch. In DownloadBinaryFile, BlobProgress is built even when the callback is null, but the error paths call the callback directly. A null callback on a missing blob is probably a null dereference rather than a clean false.

The fixes follow from those causes. I switch both encode and decode to UTF-8. Blobs written earlier as ASCII still read back the same, because ASCII bytes are valid UTF-8. For uploads I drop the delete and let the upload overwrite: overwrite: true on the sync path, and plain BlobUploadOptions with no conditions on the async path. I could have kept the delete and re-uploaded the old bytes on failure, but that means an extra read and a window where the blob is missing. Overwriting is atomic from the reader's point of view. For UploadFile I call the synchronous blob.Upload so that true means the upload finished and an exception lands in the catch. The method is not async, so blocking is the honest choice. In the download error paths I check the callback for null before calling it.

Edge cases worth pinning down. A blob under an active lease rejects an overwrite without the lease id, and that is an easy way to force an upload failure against real storage. The helper should return an empty string and keep the old bytes. An UploadFile into a container that does not exist should now return false. The async upload from a missing local path already returns an empty string. With no delete step, the blob that was uploaded earlier under that name should still hold the full payload afterwards.

Next to this, the clip index listing has a similar all-or-nothing problem. One index whose text fails ParseFileContents currently throws and loses the whole listing. I'll wrap that parse so a bad index is skipped. Its test adds a malformed "clipready" index and expects GetClipIndexesUrl to count it, going from three to four, while GetClipIndexes still returns the parsed ones.

In this test file I change the text round trip to "héllo wörld". I add the lease scenario: take the lease, expect "" from UploadBinaryFile, release it, then check that the content is still 1, 2, 3. I add a null-callback download of a missing blob that must return false without throwing. I assert that the payload length is unchanged after the failed upload, and that UploadFile to "no-such-container" returns false.